Several small bugs in game data loading need fixing. When the cloud/GPS save load fails, the code still acts as if the data loaded successfully. The local save file reader can leak its handle if decryption throws. Finding the next level relies on a level order that is never actually applied. The last succeeded level can keep a stale value across searches. Each of these should behave correctly.

In the two remote-load callbacks, the failure branch calls OnRemoteDataLoaded, the same handler as the success path. A failed GPS or cloud read therefore looks like a successful load. I'll route those branches to OnRemoteDataErrorOccured so the error handling runs; the existing Debug.Log of the status stays. I still need to confirm that OnRemoteDataErrorOccured exists and does what its name suggests. The local read opens a StreamReader and only closes it after Encrypter.Decrypt succeeds, so an exception skips the Close. Declaring it with a using declaration disposes it on every path, and the explicit Close becomes harmless.

The level lookup calls levels.OrderBy but throws the result away, because LINQ does not sort in place. Array.IndexOf then runs on whatever order the Where filter produced. I'll assign the sorted array back to levels. SearchLastLevelSucceed only assigns ModelGame.lastLevelSucceed when it finds a match, so an earlier result can survive. I'll reset it to null first. Tests should pin down three things: a failed remote load fires the error path, next-level lookup follows levelId order, and a fresh search with no successes leaves lastLevelSucceed null.